In several view models, the method that runs when a command executes has the same name as the setter that stores the command, so SetChangeAllRequestedCommand is overloaded for two unrelated jobs. This makes the constructors confusing to read. Each execute handler should get its own distinct name, with behaviour unchanged.

In ChangeAllRequestedViewModel, the constructor calls SetChangeAllRequestedCommand and passes it a SimpleCommand that wraps another SetChangeAllRequestedCommand. One overload takes the command and stores it. The other takes a bool and broadcasts it under "ChangeAllFilesRequest". C# picks the right overload from the delegate signature, so the code works, but a reader has to work out which one is meant. The same pattern appears in ChangeAllLoadedViewModel, DeleteAllFilesViewModel, ConditionsViewModel, FileViewModel and FilesListViewModel. I want to rename the handlers across all of them together, so the codebase follows one convention: keep Set…Command for the setter and use On…Execute for the handler.

The handler here becomes OnChangeAllRequestedExecute, and the constructor passes that name. The body and message key stay exactly the same, so FilesListViewModel.ChangeRequestedAll still receives the value. Because the methods are private, nothing outside the class should depend on the old names. No new behaviour needs a test. A quick check should confirm the command still broadcasts the bool it is given.